The GP connector's action classes still build their metadata with the old argument names: Name, Description, ActionType and Entity for actions, plus Name, Description, FieldType, Required, Value and Display for fields and list items. The shared metadata types now use a different constructor shape, so these classes probably no longer compile or line up with it. Update the item-site update action, and the other GP actions, to the current metadata constructors. Every action identifier, label, entity, field key, field type and list option must come out exactly as before.

UpdateItemSiteAction reports two kinds of metadata. GetActionMetadata returns an ActionMetadata with the identifier "taItemSite-update" in Name, the label "Update item site" in Description, ActionType.Update, and the entity "iv-item". The field method returns a list of FieldMetadata for the taItemSite parameters: I_vITEMNMBR, I_vLOCNCODE, I_vBINNMBR, I_vPRIMVNDR, I_vLanded_Cost_Group_ID, I_vQTYRQSTN, I_vUpdateIfExists and I_vUSRDEFND1 through I_vUSRDEFND5. Each field passes its key as Name, a readable label as Description, a FieldType, and Required: false. I_vUpdateIfExists is a List field whose ListItems hold three FieldListItemMetadata entries built with Value and Display.

Every one of these calls uses named arguments, so they depend on the parameter names of the metadata constructors. The shared metadata types now probably take action, name, type and entity for actions; field, name, type and defaultField for fields; and value and label for list items. Against that shape the current calls are wrong. The meaning also shifts. What used to be Name, the machine identifier, is now action or field. What used to be Description, the human label, is now name. If I renamed the words mechanically, Name would become name and the identifiers would land in the label slot. So I map by meaning: the old Name value goes to action or field, and the old Description value goes to name.

I keep named arguments rather than switching to positional ones. Named arguments make the identifier-versus-label split obvious in the source, and they fail to compile if the constructor changes again. Positional calls would hide exactly the kind of swap I am worried about. The ListItems object initializer stays as it is, attached to the I_vUpdateIfExists FieldMetadata. The three option codes "0", "1" and "2" keep their labels "Create only", "Update if exists" and "Create, do not update", now passed as value and label.

One field needs care. Required: false becomes defaultField: false, and those two names do not obviously mean the same thing. I carry false across unchanged so that nothing about which fields appear changes in this pass. Whether defaultField: false is really the intended meaning for these parameters is worth a separate look at how the shared types interpret it. Any change to it belongs in its own decision, not hidden inside a rename.

This is not limited to this file. UpdateItemVendorAction, UpdateItemPriceListLineAction and CreateAccountAction all build the same kinds of objects and need the same mapping. That includes their list-type fields, such as I_vROUNDHOW and I_vACCTTYPE, which probably have their own list items to convert. The other GP action classes probably follow the same pattern, so I should search for every ActionMetadata, FieldMetadata and FieldListItemMetadata construction rather than trust a hand-made list. The build should catch any call I miss, because the old names no longer exist on the constructors.

A test should pin down what consumers actually see for UpdateItemSiteAction. The action metadata should report the identifier "taItemSite-update", the label "Update item site", the Update type and the "iv-item" entity. The field list should keep the same field count and order, each key paired with its original label and FieldType; for example, I_vQTYRQSTN should stay Decimal and I_vUpdateIfExists should stay List. I_vUpdateIfExists should expose its three options with the same values and labels. The test should also check that no identifier ended up in a label slot, which is the mistake this rename makes easy.